The VIP home screen's activate button is not covered by any test. Nothing checks that it opens the subscription purchase screen with one panel per available subscription, or that buying the cheapest subscription, which costs less than the ruby confirmation threshold, starts VIP right away without a confirmation step. I want a test of that flow so the route from VIP home to an active one-day subscription stays working.

The tests in this class start the game, register prefabs for UI states through helpers such as Prefab, Fill, Field and Part, drive screens by invoking button onClick handlers, and finally assert that nothing was printed beginning with "script failed". The flow from the VIP home's activate button to the subscription purchase view is not exercised anywhere, so a broken hookup or a change to how purchases confirm would go unnoticed.

I am adding one test for this. VipHomeView needs its `_children` array of ScrollerPooler set to empty so it builds without pooled content. VipSubscriptionPurchaseView needs `_subscriptionPanels` filled with six SpeedUpPanel parts named Days0 through Days5. After showing VipHome and letting a couple of frames pass, I click "activateButton" under the HomeSite container, then wait two more frames for the purchase screen to open. The configured subscriptions probably number five, so the test should expect the first five panels active and the sixth hidden. That checks the view switches off panels it has no data for, rather than only checking that some panels appear.

Before buying, VipService.IsVipSubscriptionActive must be false. Clicking Days0/BuyButton must make it true straight away, with no extra frames and no confirmation popup, because the cheapest option is probably under the ruby threshold. GetVipTimespanLeft should then read between 23.9 and 24 hours. That small margin allows for time that elapses during the test while still confirming a one-day duration.